The group code no longer agrees with the current ultrasound model enums. It still uses old member names: LAMB for the inspection technique that permits only RF rectification, Optimized and Manual for pulse width, and unqualified TransceiverMode values. These names no longer match the model's members, or they resolve to the wrong type. The build breaks, and where it still compiles the wrong behaviour can be chosen. The code should use the model's current members: TOFD should be the technique limited to RF, and pulse width should be automatic or custom. The existing behaviour must otherwise stay the same.

This group class talks to the model through several enums. The pitch-catch check compares transceiverMode against an unqualified TransceiverMode.PitchCatch. UpdateTransceiverMode sets PitchCatch or PulseEcho the same way. The rectification helper gives RF only when the technique is InspectionTechnique.LAMB. The pulse-width getter and setter map the pulser's automatic flag to PulseWidthType.Optimized or Manual. The related files now use Tofd, Standard and PitchCatch for the single-element techniques, and Longitudinal and Shear for wave types. So this class is the part still tied to the old names.

The unqualified TransceiverMode is the subtle one. The constructor default in the related context-group file names Minoza.BusinessCore.TransceiverMode explicitly, so a same-named type probably exists in this namespace. Inside namespace Minoza.BusinessCore, a bare TransceiverMode binds to that local type first, not to the model's. I'll write Minoza.Model.UltrasoundTechnology.TransceiverMode in full at every use here. PulseWidthType probably needs the same care, so I'll qualify its Auto and Custom members too. A using alias or a rename of the local type would also work. But fully qualifying the references is the smallest, most local fix and matches what the related files already do. I still need to check that the parameter and field types in these signatures really are the model's types. Otherwise the comparisons won't compile.

For rectification, LAMB becomes Tofd. That matches SetNonRectifiedAsOnlyAvailableMode, which asks for the Tofd list. It also matches ComeBackFromTimeOfFlightDiffraction, which asks for the Standard list. The comment above the rectification branch still says "LAMB", and the pulse-width comments still say "optimized" and "manual". I'll probably reword them so they match the model's terms. The other branches keep their behaviour: Delta 6 dB sizing excludes RF, and every other combination allows all types.

Tests should check several things. A Tofd technique offers only RF rectification. Standard with Delta 6 dB offers everything except RF. A phased-array group in pitch-catch counts as pitch-catch, and a conventional TOFD group never does. A receiver-capable, non-compound phased-array parameter set selects PitchCatch, and anything else selects PulseEcho. The pulser's automatic flag reads back as Auto, and setting Auto writes the width with the flag true. Other files that use the old names still need a search.